The master/detail editor view model lets a view disable the master side through a bindable property, but the detail side has nothing equivalent. A screen built on this editor cannot lock the detail pane, for example while an operation runs or when editing is not allowed, without reaching past the view model. The detail side should get the same bindable enabled state the master side has, enabled by default, so existing screens behave as before and views can bind to it.

Today SiCMasterDetailEditorViewModel<T> registers a set of dependency properties for the two halves of the editor: IsMasterCollapsible and IsDetailCollapsible, ShowMasters and ShowDetails, and IsMasterEnabled. Each is backed by a plain CLR wrapper over GetValue/SetValue. Collapsing and visibility come in matching master and detail pairs, but the enabled state exists only for the master. Binding the detail pane's IsEnabled therefore has no target on the view model.

The smallest fix, and the one that matches the class, is to mirror IsMasterEnabled exactly. That means a new IsDetailEnabledProperty registered as Boolean on the same generic owner type, with FrameworkPropertyMetadata defaulting to true, plus a wrapper property. The default matters. If it were false, every existing editor would open with its detail side disabled. I am not adding a change callback, because IsMasterEnabled has none. Any reaction to the value belongs in the bindings.

The property only helps once something binds to it. The editor's control template or XAML probably needs the detail container's IsEnabled bound to IsDetailEnabled, the same way it likely binds IsMasterEnabled. I still need to check how the master binding is done there. A test should confirm that a fresh view model reports IsDetailEnabled as true and that setting it changes the value read back. Ideally it should also confirm that toggling it leaves IsMasterEnabled unchanged.